The test classes that drive the real game each make their own instance of Main, with their own copies of frame drawing, clicking and waiting, and their own setup of an empty save folder. When several of these classes run in one process, more than one game and GL context get created. That can hang in SDL or Mesa and stall the whole test run. All the game-driving tests should share one game, made once and never disposed, and one common setup and set of input helpers. The social tests must keep behaving exactly as they do now.

Today the social tests define a private SocialGame subclass of Main. Its Frame() calls Draw with a new GameTime. A static instance is created lazily and never disposed, because disposing a game can hang in SDL while another lives. That guards only within this class. The character and world tests each make their own game, and so do the netplay tests through a class fixture. The world tests even dispose theirs through a using block. So a full run still builds and drops several games and GL contexts in one process, which is the hang I want gone. The constructor here also calls RunOneFrame on every test, though LoadContent only runs on the first. It relies on that first frame to read the save folder it has just emptied.

I'm moving the game into one shared class, TestGame. It makes the game on first use, runs its first frame once, and never disposes it. Its Start(folder) gives each class its own emptied save folder under the temp path, suffixed with the process id. It reloads settings, players and worlds explicitly, since later frames won't rerun LoadContent. It also sets English, focus, the mouse off-screen and the left button up. Click, ClickAt and WaitFor live there too. Each test class pulls them in with a using static, and the Microsoft.Xna.Framework import goes, since GameTime is no longer needed here. A per-class fixture is the other pattern the code already uses, but it still leaves one game per class, so that doesn't fix the problem.

In this file the constructor becomes a call to Start("social-tests") followed by the small world size it already set. The local Click and WaitFor go away. The local ClickAt is not the same as the shared one: after the press it releases with the mouse moved back to -100,-100 before the second frame, while the shared version releases where it pressed. The host-options path at mode 889 probably depends on that, so I keep it under a distinct name, ClickAwayAt. That avoids confusion with the imported ClickAt and makes the difference visible at the call sites.

The character, world and netplay tests need the same conversion, and the netplay class drops its fixture. The existing assertions are the check. Hosting should still reach mode 889 with ServerMode.None, and every class should pass when run together in one process.